The equations for the HSS mitred knee dimensions (ASI DG25 Sec. 3.11.5) and the SCNZ VIII.D.9 distance and area checks are logged at the "Important" priority. They should be logged at the high priority level instead, so that calculation reports rank these intermediate results the way we intend. This should hold whether or not a times factor is applied.

Each of these equation classes writes its working to the log through AddEquationToLog. Each has two branches. When MustApplyTimesFactor(TimesFactor) is true, the format string wraps the expression in the factor. Otherwise the bare expression is logged. Both branches currently pass EQuationPriority.Important along with the reference string. The maths, the format strings, the nomenclature display names and the "ASI DG25 Sec. 3.11.5" or "SCNZ VIII.D.9" reference are all correct. The only thing that is wrong is the priority tag, so that is all I touch.

I could instead change how Important is treated wherever priorities are filtered or rendered. That would silently move every other equation that still uses Important, which is not what I want. So I change the argument at each call site, in both branches, so the factored and unfactored logs stay in step. The same pattern repeats across many equation files: the mitred knee ones use NomenclatureHSSMitredKnee, and the edge-distance ones use NomenclatureMembers. I need to search the equations namespace for every remaining EQuationPriority.Important and decide case by case, rather than trust that I have caught them all.

A test should call each equation's logging path twice, once with a times factor that triggers MustApplyTimesFactor and once without. It should check that the entry is recorded at High and that the text and reference are unchanged. It should also confirm that Calc still returns the same values.